Checking whether a copy is allowed crashes in collection mode when the selection map is empty or the first category's parent is not a collection field. It also crashes when the first map entry in Set mode has a null list. In each of these cases the check should report that copying is not allowed, so the UI stays stable.

In the "collection" copy mode, the code takes `map.FirstOrDefault().Key` as the category. On an empty map that key is null, so `category.Parent` throws. Even with a category, `Parent as CollectionField` can produce null, and then `collField.Label` throws when it is passed to `CopyPasteUtility.IsEmbeddedSetAvailableForCopyPaste`. The comment above these lines already admits the throw. I want these cases to return false, the same answer the method gives when the embedded set is unavailable. The fix is a null-conditional on `category` plus one null check on `collField`. A try/catch would also hide real failures, so I'm not using one. The comment needs rewording to say the copy is disallowed.

The `SelectedType.Set` branch has a similar crash. `map.FirstOrDefault().Value.Count` throws if the value is null, and the value is also null on an empty map, which can happen if that branch is reached. With `?.Count > 0`, a null lifts the comparison to false, so nothing else needs to change. Tests should cover an empty map in collection mode, a category whose parent is not a `CollectionField`, and a Set selection whose first value is null. All three should return false without an exception.